In the AIController tile-update routine, the local string that holds the label passed to the tile's text display is named `temp`. The name says nothing about what it holds, so the harvesting and soldier-withdrawal branches are harder to read than they need to be. The variable should get a name that says it is the text shown on the tile. Behaviour must not change. The same strings ("Empty", "Contains:") should still reach ShowTileText and ChangeTileText exactly as they do now.

In the loop over tiles, the AIController declares a string local set to string.Empty for every tile that has AI ants, AI workers or AI soldiers. Two harvesting branches set it to "Empty" and pass it to tile.ShowTileText. The branch that resets the tile state, and the one that returns AISoldiersOnTile through instance.Receiver, set it to "Contains:" and pass it to tile.ChangeTileText with 1. The only problem is the name `temp`. It hides the variable's purpose, and anyone reading these long nested branches has to trace every assignment to learn that it is always tile display text.

I'm renaming it to `tileText`, since every use feeds one of the tile's text methods. I could drop the variable and pass the literals straight into ShowTileText and ChangeTileText. I'll keep the local for now, because it keeps the edit a pure rename and leaves the declaration where it is, scoped per tile inside the if block. The rename has to reach every use in the block: the declaration, both "Empty" assignments and their ShowTileText calls, and both "Contains:" assignments and their ChangeTileText calls. Missing one would either fail to compile or leave the old name behind.

Nothing else should change. The conditions, the Receiver calls, RemoveAI, the tileState moves to Depleted or HasFood, and EnableAntSprite("Undo") all stay as they are. Since this is a rename inside one method, there is no new behaviour to test. A successful compile plus a quick check that AI tiles still show "Empty" after harvesting and "Contains:" after soldiers leave is enough confirmation.